The integration test for invoice posting only ever passes the currency "EUR", so it cannot tell whether the currency given by the caller really reaches the stored entry or is silently replaced or trimmed. One of the cases should use a longer value, "EURO", and check that it comes back unchanged in the returned state, so that changes to currency handling are caught.

Today every call to Dw_pkg.INTEGRACION_FACTURAS in this test passes "EUR", and the expected estado strings contain "EUR" at the currency position. Because "EUR" is also the likely default and fits a three-character code, the assertions pass whether the procedure echoes the caller's value, substitutes a default, or cuts it to three characters. The currency handling probably changes in the other files (perhaps a wider column or parameter), and the test needs to pin that down. I change only the S-3 case, one of the cases that also passes the account "400001", so its estado has the fuller A0010002/B11111111/501/S-3/... layout with the currency between the account and the total.

I keep the other calls on "EUR" rather than switching them all. That way one case covers the normal code and one covers the longer value, and the libro, tipo, mensaje and otro checks stay as they are: still "GG", "GG26", null and numero + 2. The expected estado must read EURO before the final 121.00, which shows the full value is stored and returned. If "EURO" were truncated, rejected, or replaced by a default, the string comparison would fail. A non-null mensaje would also show up through the tuple assertion. Whether the database schema accepts four characters still needs checking alongside the procedure.